Several private helpers and locals in the ICM add-in have misspelled names. RemoveRelatedVariabls, LobjRangeStar in GetStartRange, CleareObjects on the import and export forms, and ExportWithSpliValue all read like typos. That makes the code harder to search and makes a reader doubt whether a missing-letter name is deliberate. I want these spelled correctly everywhere they are declared and called. Nothing in the add-in's behaviour should change: replace handling, start-range lookup, form cleanup and yes/no split export must work exactly as they do today.

In this file the private static helper RemoveRelatedVariabls runs when a variable's Action equals "Replace". It is called from two places. The first is inside the loop path. The second sits under a guard, !LbIsTableVariable, whose comment explains that the guard stops the removal from running twice. GetStartRange holds its working range in LobjRangeStar. That range either starts at the document's start or is the range passed in. It is then selected, because the table check reads the application selection. If the selection is inside a table, the range moves one character past the table's end and the method recurses. The misspellings have no purpose. They only hurt readability and grep.

I am renaming rather than adding correctly spelled aliases that forward to the old names. Keeping both names would leave two spellings to maintain, and every affected member is private or a local. So the rename is purely internal, with no external callers or reflection by name to worry about. I keep the Replace check, the table-variable guard, the selection step and the recursion exactly as they are, so there is no risk of changing when removal happens.

The same typo fix has to land in the other files too. Another file calls RemoveRelatedVariabls from its own Replace branch, and it probably declares its own copy of the method, which needs a look. The export and import forms each declare and call CleareObjects, which becomes ClearObjects. ExportWithSpliValue becomes ExportWithSplitValue at its declaration and at its call beside ExportWithAllAndyesValue. The code comment "extra variabls" could be fixed as well. The only check needed is that the solution builds with no leftover old spellings. A quick run of Replace import, export and form close should behave as before.